Opening the truck shop from the car port (popup 23) does nothing: the popup manager has no initialisation for it, so the shop never gets set up. Also, when the reward truck popup (24) closes during play, the play button should come back on the game result popup. Instead the wrong popup slot is used.

In the popup manager's open switch, the case just before 24 sets up TruckAlbumPop (UI_CarPort's AlbumClick pushes it as popup 21) and index 24 sets up RewardtruckPop, but there is no case 23. UI_CarPort's TruckShopClick pushes popup 23, and nothing calls Init on its TruckShopPop or plays the popup sound. I'll add a case 23 that calls TruckShopPop.Init and plays the "popup" effect, matching its neighbours. It needs a check that the object in slot 23 really carries TruckShopPop.

The close and back handlers for popup 24 call playbuttondisplay on popup_list[3] as a GameResultPop. The existing comment already notes that the result popup is started at index 18. Slot 3 probably holds a different popup, so GetComponent would return null. Both places should use index 18, and the stale comment goes. The guard stays the same: popup_stack.Count > 0 and gameresultchk is false. A test should open popup 23 from the car port and check that the shop gets set up. It should also close popup 24 mid-stage and check that the result popup's play button reappears without a null reference.